The shop's end-to-end tests can only act as a real visitor would: they cannot give the browser a hand-made cart cookie, cannot register a customer under any first name other than "Ann", and cannot look at what the shop actually saved for a customer. Sign-in now compares passwords through a hashing step, and cart pricing must come from the shop rather than from cookie values. Tests need to plant crafted cookies, choose the registered name, and read a customer's saved columns directly from the database.

The Visitor helper keeps a private cookie dictionary. Its only cookie accessor, Cookie(name), reads an entry, so cookies appear only when the server sets them. Registered posts the registration form with "Ann" hard-coded as first_name. Nothing in the helper can query the database. The new cart tests need to plant productOrders and packageOrders with prices or fields the shop did not produce. Other tests need to check the customers row, such as the password column now that authenticateUser checks it against Secret.Hash of the typed password and the stored value. They may also need a distinctive first name to find or compare.

I'll add a one-line setter that writes into the same dictionary. Later requests then send the value along with server cookies, as they probably do already. Overwriting an existing entry is what I want. For Registered, an optional firstName parameter defaulting to "Ann" leaves every existing caller unchanged. To read the database I'll run the mysql client against the fcs database with -N -B, so there is no header row and the output is plain, then trim it. I'd rather not add a MySQL driver to the test project just for a few lookups. I read stdout to the end before WaitForExit so a full pipe cannot stall the call. A missing row comes back as an empty string. The username and column go straight into the SQL text. That is acceptable only because tests pass Unique names and fixed column names.

Tests should pin down several points. A planted cookie reaches the server. A crafted package price is ignored and the shop's own price is used. Incomplete cookie entries are dropped. The stored password does not equal the typed one, yet the customer can still sign in.